The serial layer for the oven talks in raw byte values and carries leftover noise, which makes it hard to read and easy to get wrong. One example is a parameter that gets reassigned inside a call for no reason. Other examples are the literal 6 used to mean acknowledge, and casts that do nothing. I want this code cleaned up so the protocol intent is plain to read, and the behaviour on the wire must stay exactly the same.

When the select mode is set, the step count is sent as one less than the user value. The current code does this with `numberOfStep = numberOfStep - 1` inside the `Convert.ToByte` call, so it also changes the local parameter. Nothing after that line needs the changed value, so I just pass `numberOfStep - 1`. The overflow behaviour stays the same: 0 steps still throws `OverflowException`, as the comment says. Elsewhere, one method treats a reply as success when `ba[0] == 6`. Next to it, the send/receive code is switching from 0x06 and 0x15 to `ALRENEX_ACK.ACK` and `NACK`, so I compare against `(byte) ALRENEX_ACK.ACK` to keep one vocabulary. This works only if that enum value is 6, which the old literals in the receive path suggest.

The int conversion helper has `(Int32)` casts on a byte, an `Int16` and an `Int32`. All of these widen implicitly into the nullable int return, so I remove the casts. The 8-byte case keeps `Convert.ToInt32`, which still throws when the value is out of range. A test should check that N steps go out as N−1, that 0 steps throws, and that the reply check still returns true only for the ACK byte.